Every time a value is bound into generated catalog SQL, the argument helper asks the driver's SQL helper for its parameter identifier and placeholder style. It also asks the driver for its database type so it can apply the Standard-driver exception. None of these answers changes over the life of the object, yet they are queried once per argument, and queries can carry many arguments. Please settle the marker style once when the object is built and keep the binding behaviour exactly as it is today. That includes named markers for the Standard driver, whose providers such as SQLite bind only by name.

Right now AddArgument does several things on every call. It builds a name "p" plus the current argument count. It asks _sqlHelper for GetParameterIdentifier and GetParameterPlaceHolderType, and calls _dbDriver.GetDatabaseType. If the type is DatabaseType.Standard it forces the placeholder style to Named. It then uses the resulting style twice: once to decide whether the DBValue name carries the identifier prefix, and once to return either "?" or the prefixed name. The inputs to all of this come from the driver and its helper. The constructor already fetches those once through GetSQLHelper, GetTableSchema and GetMetadataTypeSchema and never replaces them, so re-asking per argument is just repeated work. It also buries a driver-level policy inside a per-value helper.

I plan to add two readonly fields, _placeHolderType and _parameterIdentifier, and fill them in the constructor after GetSQLHelper has populated _sqlHelper. The Standard override moves there as well, along with its explanation. The Standard helper reports question marks, but its type entries name every parameter "@name" and providers like SQLite bind only by name. AddArgument then reads the fields, and its summary drops the Standard paragraph. The other option is to keep the Standard check in AddArgument and cache only the identifier. That would leave half the decision per call and split the reasoning across two places. Deciding once makes the rule easier to find.

The order inside the constructor matters: _sqlHelper must already be assigned when I query it, so these lines go after the GetSQLHelper call. Everything else in AddArgument stays the same. That covers the name derived from GetCount, null bound as DBNull with string as its CS type, and the argument appended before the marker is returned. One assumption I rely on is that a driver's database type and helper answers don't change after construction. That seems reasonable, but it is worth confirming for any driver that might switch dialect later.

For tests I'd pin down three cases against the returned marker and the DBValue name. A Standard driver must produce identifier-prefixed names and markers even though its helper says QuestionMark. A non-Standard driver reporting QuestionMark must return "?" and leave the DBValue name unprefixed. A Named driver must return and name with its own identifier. A null value should still bind as DBNull typed string, and numbering should keep advancing p0, p1 across calls.